When a kitchen or bar ticket is printed reversed (upside down, so it reads from the other side), the output is wrong. The lines should come out bottom-up with no stray blank lines between them, and the ticket should still finish with its feed and partial cut so the printer cuts cleanly.

A ticket is built on EscPos by chaining WriteRawText, CrLf and finally FeedAndPartialCut, and ReverseAllContent then turns the whole thing upside down. The problem is probably in how that reversal treats the buffer. It seems to split on line breaks and reverse everything, trailing feed and cut commands included. That would leave empty lines between the real ones, or put the cut inside the reverse block and out of place. I still need to check how the content is split today. The fix should take the trailing feed and partial cut off before reversing. The text lines are then reversed with no empty entries and wrapped between START_REVERSE_BLOCK and STOP_REVERSE_BLOCK, after INIT and CHARSET_CP858. The feed and cut go back on after the block closes.

The test pins the exact string for a two-line ticket, "TABLE 4" then "Pizza". Inside the block it expects "Pizza\nTABLE 4" followed by four line feeds. After STOP_REVERSE_BLOCK it expects three line feeds, then ESC d 1 and GS V 1. Comparing the full string catches both doubled blank lines and a misplaced cut. I should also check what other callers of ReverseAllContent rely on.